When a field is null, the OBRIFEN classes serialize it as a lone closing tag such as </ICPC> or </FormulariumNaam>, which makes the XML fragment malformed. Null fields should come out as well-formed empty elements so the generated XML parses.

Each XML-building property checks fields like _FormulariumNaam, _ICPC and _BronTekst. When a value is present it writes an opening tag, the value and a closing tag. When it is null it appends only the closing tag, and the existing comment admits the result is not well-formed. The same pattern repeats across many OBRIFEN classes: Titel, Beschrijving, Dosis, ZenderIP, SOEP, Tractusletter, URL and others. So I need to fix every one of them, not only this file. Otherwise any message that has a null field still breaks the parser.

I'll write a self-closing element such as <ICPC/>. It keeps the element present with the same name in the same position, unlike leaving it out. A consumer that expects the tag probably still finds it, but that needs a check. I'm updating the comments to match. I'm also dropping the unused OBRIFENMakers using directive here. A test should serialize an object with every optional field null, confirm the output loads as XML, and confirm each of those elements is empty.